The partial-class files behind ShellViewModel in the ViewModels namespace carry long lists of using directives. Many import namespaces the code never uses, and some appear twice. The lists are noisy and the real dependencies are hard to read. Trim each list to the imports actually needed, and keep behaviour unchanged.

This file opens with a block of usings that pulls in WelroVex.Studio.Domain.Assets, Environments, Mc, Ffmpeg, ModeB, ModeC, Scene, Sessions and ViewModels.Modes, next to the ones it probably needs: Library, ModeA, Settings, Media and Services. The other ShellViewModel partials have the same buildup, and one of them even lists Domain.Library, Domain.Models, Infrastructure.Live and several more more than once. I plan to remove only the unused directives in each partial. I won't fold them into global usings, because that would hide which partial depends on what. I also won't touch anything beyond imports, apart from dropping stray blank lines inside the class body.

Removing a using that a type still resolves through breaks the build. So before I drop each namespace, I need to confirm that no type in that file comes from it, and that no extension method or alias relies on it. The AppTheme alias stays. Since nothing here changes behaviour, the check is a clean build with no new unresolved-type errors, followed by the existing tests passing as before.